A nightmare stage plays several holes against one shared stroke limit, but the golf course screen treats each nightmare hole like an ordinary one. The HUD shows no count for the stage as a whole. Going over the stage's limit partway through a hole does not end anything, so the player keeps hitting after the stage is already lost. The course should show the stage's running total as soon as a hole starts and after every shot. Once the stage's limit is reached, it should mark the stage failed and end the hole the way a normal hole-out does.

Right now, after a shot is recorded, the controller updates the player's stroke on the HUD, holes out on a cup-in, and otherwise holes out only when Player.IsOverLimitScore() is true. IsFinished checks cup-in, the per-hole over-limit score and isTimeUp (replays are handled separately). None of this knows about CharacterHoleInfo.NightmareStageResultData, so a nightmare player's strokes from earlier holes never meet the current hole's strokes, and the stage's stroke limit is never enforced while the hole is being played.

I'll add one helper that adds the current hole's stroke count to stage.TotalStrokeCount. It pushes that total to GolfCourseHUD.SetNightmareStageTotalStrokeCount and asks the stage data to CheckStageFailed with it. I call the helper with 0 right after SetupHUD, so the total shows before the first shot, and with scorerer.StrokeCount after each recorded shot. IsFinished also returns true when the player is a nightmare player and isStageFailed is set. In the shot-finished path I swap the bare IsOverLimitScore check for IsFinished(Player). That way there is one definition of "this hole is over" shared by the turn logic and the shot handler, not a second condition copied into the handler. The swap also brings isTimeUp into that path, which seems right, because a timed-out hole should end there too. Cup-in is still checked first, so a holing shot that also reaches the limit goes through the normal cup-in branch.

This needs CheckStageFailed and the HUD setter to exist on their types. I should also confirm that TotalStrokeCount holds only earlier holes, so the current hole isn't counted twice. A test should show that reaching the limit mid-hole ends the hole and sets isStageFailed, that a non-nightmare player behaves as before, and that the starting total equals the carried-over strokes.